Upload progress lags one chunk behind during the pre-read loop: each report leaves out the chunk just read, so the received count can fall short of the real total. The finishing code must also use the renamed upload result states.

In the pre-read loop, each buffer goes to `parser.ProcessParser`, and then `UpdateBytesReceived` is called with `preread_bytes`. The counter is only increased by `readBytes` after that call. So every report leaves out the chunk that was just parsed, and the last chunk of the pre-read is never reported at all. I'll move the increment ahead of the `HasProgressUid`/`Enabled` check, so the reported value equals the bytes actually consumed. The increment must still run when progress is disabled or there is no uid, and it does, because it sits outside that check. This also matters at the end. The final status compares `BytesTotal` with `BytesReceived`, so a stale count could mark a complete upload as failed. That is probably the case when the pre-read covers the whole body.

The finishing block also has to follow the `UploadResult` renames: the unfinished state becomes `None`, and the outcomes become `Succeeded` and `Faulted`. The same naming is being applied to other enums, such as `ValueSourceType.None` and `AccessLevel.None`. I still need to check the enum definition and any other uses of `UploadResult`. A test should feed a body in several chunks and assert that the last reported count equals the full length, and that the result then ends as `Succeeded`.